The Presentation code still imports namespaces it no longer uses, including dialogs, greenhouse-gas, utilities, local import/export and licensing-utility namespaces. This keeps it tied to code being trimmed from the solution. It should build cleanly against the reduced set of namespaces, with no change in behaviour.

The top of this file imports RalnoTo.Questor.CoreUI.Dialogs, Domain.Component.Ghg, Domain.Utilities, Domain.AfcLocalImportExport and Licensing.Utilities. The rest of the presentation layer is being pruned the same way, so these stale imports are probably what keeps the file tied to the namespaces going away. I am keeping only the namespaces the file still relies on: Core, Core.Application, DataAccess, Domain, Domain.Component, Component.Licensing, Component.ProjectCosts, Domain.Project and Licensing. Component renaming elsewhere is probably moving to a simple Presentation-level dialog, and that may be why CoreUI.Dialogs can go. I still need to check that nothing in this file reaches for a type from it.

The main risk is a removed namespace that supplies extension methods, which is likely for the Utilities ones. Dropping such a namespace can cause a compile error, or worse, let a call bind to a different overload. So I will check every remaining type and extension call resolves to a kept namespace. A test should pin down that the project builds and that the tree-list and licensing behaviour in this form is unchanged.